Two block calculations in the DGM code are wrong. The volume element is multiplied by 100 when it should be divided by 100, which inflates the volumes. The block comparison pass also skips the HGNDdrZuHGNDhor case entirely. Both should give correct results.

The volume routine scales dVolElem with `*= 100.0`. The comment right above it says this scaling divides in place, so every value built from dVolElem in the block loops that follow is 10,000 times too large. The fix is to turn the operator into `/= 100.0`. The comment already describes a division, and it notes that calling the scaling twice scales twice. I am not touching how often it is called. A test should check one known block and confirm its volume equals the raw element volume divided by 100.

In the compare pass, the loop over eDgmBLOCK_Compare runs from LGNDdrZuLGNDhor while `iVgl < HGNDdrZuHGNDhor`. The last case never runs, and the comment there admits it. Changing the bound to `<=` makes every compare case run, and the comment has to say so too. Stepping past the final enum value through the int cast only ends the loop, so nothing breaks there. I should still check that the switch has a working case for HGNDdrZuHGNDhor and does not fall into a default that throws. A test should confirm the HGNDdrZuHGNDhor comparison result is actually filled in.